In the inventory repository, the names do not match what the code does. The method that reads the "processor" section of the inventory JSON has a vague "_new" name. Its local variables are named as if they held a system memory summary. The query in the supported power states handling stores its result in a variable called `same`. The using directives also carry package-install notes, one of which has a mistyped dash. I want names that say what each thing holds and no install notes, so the code is easier to follow. Behaviour must stay the same.

Today `GetInventory_new` checks that `jsonObj["processor"]` exists and has values. It casts that to a JObject and takes its "Members" JArray. It then walks each member's JProperty children and appends rows to the `lstInventory` field, which is also what it returns. Nothing in its name says it handles the processor section. Its locals, `systemMemorySummaryObject` and `systemMemorySummaryArray`, suggest memory summary data, probably because the block was copied from memory handling. Anyone reading it has to check the key string to see what is really parsed. In the power state loop, `same` holds the `power_state_value` of each stored `tblSupportedPowerStates` row whose `power_state_value` matches the selected code for `target_id`. A new row is built only when that list is empty, and the name does not say any of that.

I am fixing this by renaming, not by adding comments next to the old names. Comments would leave the misleading identifiers in place, and the names are what show up at call sites and in the debugger. The method becomes `GetProcessorSectionInventory`. The locals become `processorSection` and `processorMembers`, and `same` becomes `storedCodes`. I am also trimming the trailing "dotnet add package" notes from the EntityFrameworkCore, Logging and Newtonsoft.Json usings. Version pins belong in the project file, and the Logging note uses an en dash before "version", so it would not even run as written.

Logic stays the same: the null and `HasValues` checks, the casts, the `Any()` test and the query shape are unchanged. The risk is the public method rename. Every caller of `GetInventory_new` still needs a look, including any interface in DataService.Interfaces that declares it. Anything that finds the method by its name as a string, such as reflection or logging, also needs checking.

Since nothing should change in behaviour, tests should fix the existing behaviour under the new name. A JSON object with a "processor" section and Members should produce the same inventory rows as before. Rows from earlier calls should still stay in the returned list. A missing or empty "processor" key should leave the list unchanged. A power state code already stored for the target should not be inserted again.